Rank lookup gives the wrong result once experience goes past the highest rank cost: the player falls back to the first rank instead of the top one. Rank generation from a short configured list also seems not to respect all the configured ranks. Levels and the level-up window should show the correct rank.

GetRank starts with index 0 and walks the ranks, taking i - 1 at the first rank whose Cost is above the given value. If no rank costs more than the current amount, the loop never sets index, so a player above every threshold is reported as the first rank. The right fallback is the last rank, ranks.Items.Count - 1. I prefer setting that as the starting value over adding a check after the loop, because the loop already covers every other case.

InitRanks expands a configured list of two or three ranks up to 100, building each rank from the two before it. It always starts at i = 2. With three configured ranks, that probably recomputes or overrides the third one instead of keeping it, so I start at refRanks.Count. The test grants 5000 expa and checks that RankSystem's Current.Level is 4 and that the WindowLevelUp Level text reads "4".